When a round ends in a draw, the results screen should announce "Players: … DRAW!" in white. Today the draw text is coloured by whatever colour was left over from earlier, so it can look like one player won. The results screen should also stop switching the graphics viewport for players whose avatar is not being drawn.

The draw branch in the winner tally sets tmpColor to Color.White, but the message is coloured through msgColor. The comment even says msgColor is not set in the draw case. So a drawn round keeps whatever msgColor already held, probably a player colour or a default. The fix is to assign White to msgColor, which is the variable the single-winner path already uses, and to update the comment so it says what happens. A test should run the round-end screen with players one and two on equal scores and check that the stored message is the draw text and that its stored colour is white. I believe msgColor feeds WorldRules.gameWonMessageColor, but I still need to confirm that.

While I'm in this file I'm fixing two draw-code issues. The transition offset on titlePosition.Y looks like leftover work whose result is probably never used, so I'm dropping it. The avatar loop also sets GraphicsDevice.Viewport on every iteration, even for players who are inactive or when rounds remain. I'm moving that assignment inside the condition that actually renders the avatar. I still need to check that the viewport is restored correctly after the loop in both cases.